Every switch in the scene setup is built the same way: the switch object, then a selectable installer and an interactable installer, and only then the reactions that make that switch different. Today each call site repeats those two boilerplate installer entries. That makes it easy to forget one, or to configure them differently, when adding another switch. The goal is for any switch to be selectable and interactable by default, so a call site states only its name, position and its own reactions. Installer order and behaviour stay exactly as they are now.

Right now `Switch(name, position)` creates the entity through `Entity`, adds a `BoxCollider`, and returns the `GameObject`. Each caller then wraps that in `Installers(...)` and passes a `SelectableInstaller` with a fresh `Selectable`, an `InteractableInstaller` with a fresh `Interactable`, and then its reaction installers. CycleSwitch and DiceSwitch both carry that identical pair. The duplication is what I want gone: the pair is part of what makes something a switch, so it belongs inside `Switch`, not at every use.

I'll change `Switch` to take the reactions as a `params (Type type, object[] fields)[]`. Inside, after adding the collider, it calls `Installers` on the new object. The list it passes starts with the selectable and interactable entries, followed by the caller's reactions. Building that list with `Prepend` needs `System.Linq`. I have to prepend the interactable entry first and the selectable entry second, so the final order is Selectable, Interactable, then the reactions, the same order the call sites use today. I'm assuming installer order can matter, so I keep it.

Since no caller uses the returned object after this, `Switch` can return void. The alternative is a separate helper next to `Installers` that returns the object, but that keeps two steps at each call site for no gain. With this shape, each `Selectable` and `Interactable` is still created per call, so the two switches don't share instances, and a switch with no reactions still gets both default installers. Worth checking: that no other caller relies on `Switch` returning the `GameObject`. A test should confirm that both switches end up with installers in the order Selectable, Interactable, then their reactions, each with its own fresh selectable and interactable.